The library's root namespace is moving from DALDATOR.Framework.Core to DALDATOR.Core. This file still imports and fully qualifies the old names, so it stops compiling once the namespace is gone. It needs to follow the new naming so the project builds and stays consistent.

This file imports DALDATOR.Framework.Core.INTERFACEs and DALDATOR.Framework.Core.EventArgs. When e.Language is not Nothing, the handler casts it to ILanguageGet and calls Get with the fully qualified DALDATOR.Framework.Core.Enums.Translate.EditLanguage, passing the English text as the fallback. Once the core namespace becomes DALDATOR.Core, both imports and that qualified enum reference fail to resolve. So I point the imports at DALDATOR.Core.INTERFACEs and DALDATOR.Core.EventArgs, and change the enum reference to DALDATOR.Core.Enums.Translate.EditLanguage. I keep the qualification explicit rather than adding an Enums import, which keeps the edit minimal and avoids name clashes in the Classes namespace. The behaviour stays identical, including the exception thrown when the cast fails.

The same rename has to reach every other file that uses the old prefix: imports, fully qualified type references, and partially qualified ones like Framework.Core.Classes. The collection base class's new name, DALDATORCollectionClass, also needs a check everywhere it is inherited. A search for "Framework.Core" should come back empty. A clean build is the main check. A test should confirm the caption still comes from the language's EditLanguage entry and falls back to the English text.